Two bugs in the stunt and level-win flow. Entering stunt start points again and again lets the stunt camera index go past the last camera, which leaves no camera active. Winning on the final level pushes the saved Level_To_Load past the maximum level count. Both values should stay within range, and tests should cover both cases.

Right now, each time CollisionTriggering_Script enters a stunt start point it increments switcher with no wrap. The old comment says this can let switcher pass 2, and Update then moves no camera. That is unlike Camera_Increment, which wraps. The fix is to take switcher modulo 3 after the increment, so it cycles 0, 1, 2, 0 like the other counter does. I still need to check how Update maps each switcher value to a camera. The win handler uses MaxLevels >= Level_To_Load to decide whether to increment. That means a player already at MaxLevels gets bumped to MaxLevels + 1. Switching to a strict > caps the value at MaxLevels.

In the tests, the existing stunt test already expects the camera to fly to index 1. Two more Enter("Stunt_Start_Point") calls should bring it back to 0, which pins the wrap behaviour. In the final-level win test, calling Success_Calling_Funtion a second time should leave Level_To_Load equal to MaxLevels and not increment it again.